The wrapper table at the end of this PDF form is named `barcodeTable`, and its cell is named `barcodeCell`. It holds no barcode. It keeps the boss signature, the registration-number block and the operator signature together on one page. The names mislead anyone maintaining the layout about what the block is for. The variables should be renamed to describe what the block actually holds. The rendered document must stay exactly the same. This is part of a wider cleanup of unclear variable names across the PDF generators.

The method builds a one-column table with no borders and no padding, and sets `KeepTogether` to true. In its single cell it adds five things in order: the boss signature table, an empty paragraph, the registration number and date table, another empty paragraph, and the operator signature table. The comment above already says the purpose is to move the signatures and the registration block to the next page as one unit. The variable names `barcodeTable` and `barcodeCell` have nothing to do with that purpose, and nothing in the block involves a barcode. The name was probably carried over from some other form.

I'll rename them to `signatureBlockTable` and `signatureBlockCell`, because the block is really the signature section. I'm keeping the change to naming only. Every property assignment, the `AddColumn` call, the order of elements and the spacer paragraphs stay exactly as they are, since the comment says the element order and the empty paragraphs are the only vertical spacing. I'm not going to extract a helper for this wrapper even if other generators build similar tables. That would widen the change beyond a rename, and other generators are getting their own local renames.

Both variables are locals, so no other code refers to them and nothing else needs updating. The existing comments don't mention the old names, so they can stay. To check the change, generate the document before and after and compare the output. It should come out identical, with the three signature and registration elements still kept together on one page.